Several forms (POS017, POS018, POS186) declare controls, grid columns and working state such as _ReqSOPermiss, _gListDetailRequestTranfer, g_TCPN, g_TranferDetail, DocEntry and dt_LoadControl by hand in their logic files. These members probably also live in another part of each partial class, so the compiler likely reports duplicate definitions and the client does not build. Each member should have exactly one declaration, so the project compiles and the forms open and behave as before. A form's field list should be kept in one place, so future edits don't drift apart.

The code-behind files of these partial forms contain blocks of field declarations: DevExpress editors, buttons, GridView and GridColumn fields, and state such as g_WhsCod_EX, g_WhsName, g_IsTransBill, apiSWMUrl_YCDCNhap and g_dtb_TinhTrangMay. POS018 is split across at least two logic files, and both declare cboStatus, ItemCode, btnXuatKho, g_TCPN, g_TranferDetail and several others. That duplication is a compile error by itself, and the controls are probably also declared in each form's designer part. I plan to delete the hand-written copies and keep the single declaration in each class. Renaming or wrapping the duplicates would not help, because the event handlers and designer code refer to these exact names.

The risky part is initializers. POS186 gives dt_LoadControl the value new DataSet(), and gives DocEntry and Flag the value "". If the declarations that remain lack these initializers, code that reads them before assigning would meet null instead of an empty value. I need to check the surviving declarations, and add the initializers there if they are missing. I also need to check access levels. Several fields are internal or public, for example grvSOItem, U_ItemCode and DocEntry, and other forms may set them from outside, so the remaining declarations must keep at least that visibility.

The XML doc comments on _ReqSOPermiss, _gListDetailRequestTranfer, g_WhsCod_EX and g_TCPN stay where they are. After the fields go, they sit in front of the next member, such as repositoryItemButtonEdit1_MaKhoNhan_Leave or btnXuatKho_Click, so they probably deserve relocating later. To verify, the solution should compile without duplicate-member errors. POS017, POS018 and POS186 should open, bind their grids, and handle export, import and save as before, with DocEntry, Flag and dt_LoadControl starting out empty rather than null.